When fetching the custom templates (including favorites) fails in the popup template editor, the code waits and retries, and it keeps doing so for as long as the failures continue. A persistent failure, such as being offline or a server outage, means the editor keeps retrying, reporting to Sentry and logging. Failures should get one delayed retry, then stop.

Today the catch block in FetchCustomTemplatesIncludedFavorite captures the exception to Sentry, prints the details, waits MillisecondsDelayForRetry, and then calls itself. Nothing limits that recursion. If the backend keeps failing, every pass reports again and schedules another attempt, so the loop never ends, it floods error reporting, and the async call chain keeps growing.

I want exactly one retry. The simplest way is an instance field, _isRetryingFetchCustomTemplates, set before the delayed recursive call and cleared after it. A failure inside the retry sees the flag and simply returns, and the outer call then resets the flag. A retry counter or a loop would also work, but it would mean more restructuring than this needs. The flag is per view model instance, and since it is cleared after the retry, a later fresh fetch can retry once again. Reset only happens on normal completion. That holds here because the catch swallows exceptions, but it is worth confirming. A test should pin down that with a service that always fails, the fetch is attempted exactly twice and the call finishes.